Target details come back wrong. The name, type, info, home and file-serve directory strings, and the boot value, are read from the native target-info record. On a 64-bit process they point at the wrong data, and the boot value can be truncated or garbled. The details should match the configured target on any pointer size.

Right now ToTargetInfo takes the flags from the first word of the native SNPS3TargetInfo record. It then reads everything else at hard-coded byte offsets: the string pointers at 8, 12, 16, 20 and 24, and the boot value at 32. Those numbers only hold for one layout, one where pointers are 4 bytes wide. When pointers are 8 bytes, every later field moves, so the strings and Boot are read from the wrong places. I already have the struct declared, so I read pInfo->pszName, pszType, pszInfo, pszHomeDir, pszFileServeDir and uBoot directly. That lets the struct definition decide the layout instead of my arithmetic. Adding a pointer-size branch to the offsets would just keep two guesses alive.

The struct's own declaration probably needs a look, to confirm its field order and packing match the native record. A test should fetch a target's details and compare all five strings exactly. It should also give the boot value a full 64-bit pattern, such as 0x0123456789ABCDEF, so a misaligned or truncated read fails.